When I filter entries by a single date ("by date only"), entries that have a time of day do not show up. Only entries stored at exactly midnight match. For example, a visit on 5 March at 14:30 does not appear when I pick 5 March. The filter should return every entry from the chosen calendar day, whatever its time.

Right now the date filter in modDB_Entries writes @DATE1 as a day-only string, "yyyy-MM-dd". SQL Server reads that as midnight of that day. The BY_DATE_ONLY branch then appends DATE=@DATE1, so only rows stamped at exactly 00:00 match. The fix is to treat the day as a half-open interval. I add @DATE2 set to DTSEL_DATE1.Date.AddDays(1) and filter with DATE>=@DATE1 AND DATE<@DATE2. I prefer the exclusive upper bound to something like DATE<=23:59:59 because it has no precision edge at the end of the day. It also avoids the CAST(DATE AS date) form, which would stop any index on DATE being used. Adding @DATE2 inside that branch cannot clash with the range branch, because only one branch runs. The comment above also needs updating so it no longer says the equality fails.

The BY_DATE_ENDING and BY_DATE_RANGE branches here still compare with <= against midnight, so a same-day entry at 14:30 is still dropped on the last day. I am leaving that for a separate change, and the comment keeps describing that behaviour. The medicine-entry and PIT-entry filters have the same equality pattern and get the same treatment. The main form's node filters build the same logic in their own SQL. A test should create an entry at a non-midnight time on a given day and check that BY_DATE_ONLY for that day returns it. It should also check that an entry at 00:00 the next day is excluded.